Registry keys opened for reading and writing the program's settings are never released, so handles stay open for as long as the program runs. Separately, the conversion factor check reports failure on every path, even when the value is fine. Both should behave correctly.

The settings reader opens a key under `registrypfad` as `rk`, reads the values, and writes defaults such as PATHINIT through `writeRegistrySZ` when they are missing. It never closes `rk`. `writeRegistryDWord` and `writeRegistrySZ` each call `Registry.CurrentUser.CreateSubKey` and `SetValue`, then drop the key without closing it. Every save leaves a handle open until the garbage collector gets to it. The simplest fix is to call `rk.Close()` once the work in each try block is finished, at the end of the reader's block and right after each `SetValue`. That keeps each helper's structure and exception handling unchanged.

The conversion factor routine has a branch that resets `CONVERSIONFACTOR` from `konversionfaktor` and returns false. Its final else branch also returns false, so callers can never tell a valid value from a corrected one. That else branch should return true. I still need to check the callers to confirm they treat true as "value accepted."

A test should pin down that a valid factor yields true and an invalid one yields false with the reset applied. It should also check that repeated DWord and string writes persist and read back correctly.